The test that imports two OBJ files and expects exactly one dated "MultiFileImport_*.xvr" scene is flaky. It can see leftover files from earlier runs, or look before the save has written the file. It should check only this run's save, once that save is complete.

Right now ImportOfTwoFilesSavesOneDatedSceneThatOpensWithBoth lists IOUtility.CADDirectory for "MultiFileImport_*.xvr" straight after the import returns, then asserts a single match, and only after that waits for a non-empty file and for UserMenuSuppress.IsMenuSuppress to clear. That goes wrong in two ways. The save probably finishes asynchronously, so the listing can come back empty and Assert.Single fails before the wait runs. And files left by earlier runs sit in the same directory and make the count too high. The directory may also not exist yet on a clean machine.

My fix is to create the directory and delete any stale MultiFileImport files before the import. Then I fold the listing into the Wait predicate, so the glob is re-read until a match exists, the first match is non-empty and menu suppression has ended, and only then assert Single. That puts the check after the save instead of before it. The test should pin down that there is exactly one dated file from this import and that reopening it loads both cubes.